In the customer-info entity `khxx_info`, property names differ from the names sent in change notifications. `KhxxId` raises "khxx_ID", `CustomerName` raises "name", `DepositBank` raises "khh", and so on. A listener or binding that uses the property name never sees the update, and the code carries comments warning about this.

The public property names should match the column-style names the notifications already use, so one name works everywhere. The entity also needs to expose the `bljd` and `hzfs_flag` values, which consumers read by those names.

Today `khxx_info` exposes PascalCase properties: `KhxxId`, which carries the `[Property("Key")]` attribute, plus `TaxRegistrationNo`, `CustomerName`, `PaymentContractNo`, `DepositBank`, `AccountNo` and `BusinessType`. Each setter calls `NotifyPropertyChanged` with a different, column-style string: "khxx_ID", "nsrdj_no", "name", "zfht_no", "khh", "acc_no" and "ywlx". The comments spell out the trap: anything keyed on the property name misses the change. That mismatch is the bug. Every consumer has to know a second name for each field.

I could make the two names agree from either side. One way is to keep the PascalCase names and change the notification strings. But the existing listeners are documented as matching on the column names. Code that maps or binds by those names probably expects them too. So changing the strings would break every current listener. Renaming the properties to `khxx_ID`, `nsrdj_no`, `name`, `zfht_no`, `khh`, `acc_no` and `ywlx` keeps the notification strings exactly as they are, so existing listeners keep working. The backing fields can keep their names because nothing outside the class sees them. The Key attribute stays on the ID property under its new name.

The new `bljd` and `hzfs_flag` properties follow the same rule: each is a plain string with its own backing field and raises a notification under its own name. Comments that only warned about the old mismatch should go, or be worded so they don't become self-referential after the rename.

This is a breaking rename for callers. Every use of the old property names across the project, including bindings and reflection lookups, needs updating. The sibling entities in the same namespace get the same treatment. Some of them, such as `sb_ym`, raise underscore-prefixed names like "_sb_ym", so renaming the property alone does not make its notification match there. That still needs a look before I claim those classes are consistent.

A test should set each renamed property on `khxx_info` and assert that the PropertyChanged name equals the property's own name. It should also check that the property carrying `[Property("Key")]` is `khxx_ID`, and that `bljd` and `hzfs_flag` round-trip their values and notify under their own names.